The ambient sound code in the Thoracle mod uses placeholder local names that make it hard to read and maintain. These include `ambientSound01`, `nextPlayTime` for a value that is really a duration in in-game hours, `pos1`, `obj1` for an AudioSource, and a `prefabAsset` alias that only copies the loop variable. The same cleanup is going on across the mod's weather and forecast code. I want these locals to get names that say what they hold, and the redundant alias to go. Runtime behaviour must not change: the same sounds play, at the same times, in the same places.

This file sets up the ambient loop AudioSource, schedules sound effects by weather condition, spawns prefab instances in a coroutine, and registers effects by scanning `Resources.FindObjectsOfTypeAll<GameObject>()` for names like "sfx_seagull_idle", "sfx_distant thunder" and "sfx_serpent_alerted". The logic works. The problem is readability. `ambientSound01` carries a numeric suffix even though there is only one ambient loop object. `pos1` and `obj1` tell a reader nothing. `nextPlayTime` is the most misleading of them. The value comes from `sound.GetPlayTime(weather, dayFraction)` and is then multiplied by `ThoracleMod.getHourLength()` before it goes to `PlayLoopedSoundEffect` or `PlayAccentLoop`. That makes it a span in hours, not a time stamp. A reader who sees `nextPlayTime` would take it for a point in time.

The plan is a rename of locals only. `ambientSound01` becomes `ambientSound`, and `nextPlayTime` becomes `playHours` so the unit is in the name and the multiply by hour length is easy to follow. `pos1` becomes `spawnPosition`, since it is where each instance is created. `obj1` becomes `audioSource`, since it is the result of `GetComponentInChildren<AudioSource>()` whose clip length sets `waitTime`. In the registration loop, `prefabAsset` is only `asset` under another name. I will drop it and pass `asset` straight to `SetPrefab` in all three branches.

I could also rename `GetPlayTime` itself, or the coroutine parameter that takes the scaled value. That would reach past these locals into the sound effect type and possibly other callers, so I am leaving it alone. Renaming the local alone is enough to make this call site clear. I am also not restructuring the chain of `asset.name.Equals` checks. That change would touch behaviour, and this pass is meant to change none.

A few details matter for edge cases. `playHours` keeps its default of -1f when the condition is not met, and it is only used inside that branch, as before. `spawnPosition` is still read once, before the while loop. Instances therefore keep spawning at the target's position at coroutine start, even if the target moves, and the instance is still parented to `sound.target.transform`. The null checks on the AudioSource and its clip stay as they are. None of the new names may collide with fields or other locals in these scopes. `audioSource` sits inside the zSFX block, so I should check that nothing else in that method already uses the name. The `this.m_ambientLoopSource` assignment keeps its explicit `this`, so the field and local do not shadow each other.

Other files get the same treatment. The rain setup drops its `mainObject` alias for `parent` and fixes the misspelled `currentDayFractoin` parameter. The wind code renames `a`, `num`, and `num2` through `num6` to angle, intensity and edge-distance names. The time formatter uses `DAY_LENGTH` in place of the literal 1800. A few redundant casts and temporaries go away. Nothing outside this file refers to these locals, so no callers need updates.

A test should show that behaviour is unchanged. It should check three things: with clear weather in daytime a seagull effect is registered and starts, thunder registers for thunderstorms, and the serpent effect keeps its 0.4 to 0.6 volume range. It should also check that the delay passed to the coroutines is still the `GetPlayTime` result times the hour length. A compile plus a short in-game check that ambient loops and accent sounds still play should be enough.